The document guard's names do not match what its parts actually do, and that makes the enforcement code hard to follow. Handlers that detect policy violations are typed as "cache settings". Localization is pulled from a general policy provider dependency rather than from something that only translates strings. Several guard registration entry points carry names unrelated to the updaters they start. The goal is for the guard and its callers to describe detections, localization and each guard by what it really does. Behavior should not change.

Today this class keeps a list of detector handlers typed `Func<ChangeContext, CacheSettings?>`. It exposes them through `RegisterHandler` and `GetHandlers`. What a handler returns is really a description of a policy hit: a name plus an alert style such as require-justification. So "CacheSettings" misleads anyone reading the enforcement flow. The class also takes an `IPolicyProvider`, but its only use here is `Localize(key)`. That makes the guard look like it depends on policy lookup when all it needs is string translation.

My plan is to rename rather than restructure. The handler tuple's return type becomes a policy-detection type, and the constructor parameter and field become a localization service. `Localize` keeps the same shape and just forwards to the new service. Wrapping the old type or adding an adapter would leave the confusing name in place, and the handler list's logic doesn't need to change at all. The explicit `DocumentGuardBase` members that forward to `RegisterHandler` and `GetHandlers` have to move with it. I'll also rename the guard registrations so they match their updaters: the old blocked-keys, protected-outside-edit-mode and graphics-edit names become dimension-text, levels-grids and RVT/CAD-links. The command-guard overload also needs a real name, `RegisterCommandGuard`, instead of the bare `A`.

Every caller has to follow. That includes the enforcement coordinator that registers the guards, the plugins that build detections in `Attach` and `CreateAlert`, and whatever composes these objects and passes in the localization service. Since this is purely a rename, a test should check that each registered handler still shows up in `GetHandlers` in registration order. It should also check that `Localize` returns what the localization service returns, and that each renamed guard registration still starts the matching updater.